The Pritenor device plugin's module class has a name, ValsaRa, that says nothing about what it is. It holds the "Pritenor" device type string, the icon path and the sensor-model icon map, and it registers the device listener. Because of that name, the listener, the Wi‑Fi device class and the module's own log messages are hard to read and search. The class should be renamed so its role as the Pritenor device module is plain. Every place that uses it should follow the new name. The device type value and all runtime behaviour must stay exactly the same.

The listener in this file handles several Pritenor lifecycle events: a device disconnecting, a device being removed, a device being found, a Wi‑Fi device being created, and auto-pair. Each handler reads the shared device type from the module class's static DeviceType. Some use it to filter _deviceManager.GetDevices(). Others pass it to CreateDeviceId or CreateAndAddDevice to build the identifier that device lookups and change notifications depend on. That static is declared on the module class, which is currently named ValsaRa. I can't tell from the code what that name is meant to convey. Everything else in the namespace is named after Pritenor, so ValsaRa stands out as the one class whose purpose a reader can't infer.

What I need is a rename, with no change in behaviour. I'm renaming the class to PritenorDeviceModule, which describes it as the IModule for the Pritenor device. The class keeps its Export(typeof(IModule)) attribute, so MEF should still discover it. Discovery is by the exported contract, not by the class name, though I should confirm nothing resolves the module by type name through configuration or reflection. DeviceType keeps the value "Pritenor". That matters because device IDs built by CreateDeviceId include that string, and any IDs that are persisted or compared across components have to stay the same.

I considered two alternatives. One is keeping ValsaRa and adding an alias. The other is moving DeviceType into a separate constants class. An alias would leave two names for the same thing. Moving the constants would make this a larger refactor than the problem needs, because the module class already holds DeviceType, IconPath and IconResourceMap together, and they belong with it. A plain rename keeps the change mechanical and easy to review.

I have to update every reference. In this listener, that covers the type filter on GetDevices in the disconnect handler and in the Wi‑Fi creation path, the CreateDeviceId calls in the disconnect, removal, discovery and auto-pair handlers, and the CreateAndAddDevice call. The Wi‑Fi device class also needs updating: its DeviceType property, the IconResourceMap lookup by sensor model name, and the IconPath concatenation used when it builds the icon URL. Inside the module itself, the logger's type argument changes. So do the "registering types" and "Initializing ... with DeviceType" messages, so that logs name the module consistently. Anyone who searches logs for the old class name will need to know about this. I should also search the project for other uses of ValsaRa, such as tests or other plugins referencing the static members, because a compile error would catch them only if they live in the same build.

There are two edge cases. First, DeviceType is a public mutable static field, not a constant. The rename doesn't change that, and no callers should be assigning to it. Second, the file itself is being renamed along with the class, so the project file has to pick up the new path if it lists files explicitly.

Tests should confirm that PritenorDeviceModule.DeviceType is still "Pritenor". They should check that the module still registers IPritenorDeviceListener as a singleton and calls RegisterModule with the same type string. They should also check that a device ID created through the listener for a given UUID equals the one built directly with "Pritenor". Finally, an icon URL test for a known sensor model should give the same result as before the rename.